The device list code in the phone system pages uses throwaway local names such as `erererer`, `rertetetetre`, `bbb`, `sssss` and `acHost2`. In the music module branch, a `MusicModel` is held in a variable called `infrared`. These names say nothing about what the values hold, and some of them point the reader at the wrong device type. That makes this long method harder to review and easier to break. I want clear, accurate names for these locals, with behaviour left exactly as it is today: the same files read, the same pages opened, the same status mapping.

The method walks `listDevice` and branches on the type segment of each file name. Several branches parse a record and pass a click handler to `LoadInterface`. The AC panel, floor heating, infrared, music and fan handlers each read a second, module-level file by subnet and device ID. For the button panel and infrared branches the comments call this the four-part record; the music and fan names have no underscore before the subnet. The dry contact branch starts a `Task.Run` that calls `Control.ControlBytesSendHasReturn` with `Command.ReadDryContactStatus`. Back on the main thread it sets `dcp.Status` to 100 when reply byte 2 is `0x00`, and otherwise to 0.

The problem is readability, not behaviour. The byte arrays from these module-file reads are called `erererer` or `rertetetetre`. The decoded string is `sssss`, and the dry contact reply is `bbb`. The parsed `ACPanel` is `acHost2`, which suggests an AC host rather than a panel. The worst case is the `MusicModel` stored in `infrared`, because the infrared branch right next to it really does work with `InfraredMode`. A reader skimming the method could easily mix them up.

I will rename by role. Every module-file read becomes `moduleFileBytes`, its decoded text becomes `moduleJson`, and the dry contact reply becomes `statusBytes`. `acHost2` becomes `acPanel` and the music `infrared` becomes `musicModel`, and I update every use of each. That includes the `ShowSystemACPanel` argument, the status byte check, and the name arguments passed as the second parameter to `LoadInterface`. One shared name for all the module-file reads makes the common pattern obvious across branches. I am keeping the work to renaming and not pulling the repeated read-and-deserialize into a helper. The file names differ in form between branches, and merging them would change what gets read, which this task rules out. Other odd spots stay as they are because they fall outside a rename: the string that is decoded and never used in the music and fan handlers, and the missing underscores. They still need a separate look.

Reusing `moduleFileBytes` and `moduleJson` in several lambdas is fine, because each lambda body is its own scope and the branches are siblings. The real risk is C#'s rule against a local hiding a name declared in an enclosing scope. I need to check that nothing in the surrounding method or loop body already declares `moduleFileBytes`, `moduleJson`, `statusBytes`, `acPanel` or `musicModel`. The lowercase `acPanel` differs in case from the type `ACPanel`, so there is no clash there. `infrared2` in the infrared branch keeps its name, and `musicModel` does not collide with it.

Nothing outside this file should need to change. All the renamed identifiers are locals or lambda captures, so no callers or serialized data depend on them. The code that writes `labCenterText.TextID` and later appends the colon stays in the same order.

Since behaviour must not move, a test should pin down observable results rather than names. The project must build without CS0136 or unresolved names. Each handler must still read the same file paths: `Equipment_ButtonPanel_<Subnet>_<Device>`, `Equipment_InfraredMode_<Subnet>_<Device>`, and the music and fan paths with no underscore. The dry contact mapping must still give Status 100 for a reply byte 2 of `0x00` and 0 for any other value. The AC panel row label must still show its type text followed by the colon.